Two places talk to the OBD adapter by sending a command and waiting for the '>' prompt: the engine, and the interactive-mode code in another class. Each has its own copy of the loop, so a fix to one won't reach the other. Both should share one implementation.

The engine's instance Send(command) flushes pending input from stream, writes the command with a trailing "\r", and collects the reply until a deadline of DateTimeMs.Now plus ResponseTimeout. Its summary says it returns what came before the '>' prompt. The interactive-mode class does nearly the same work by hand. It drains the stream, writes, and polls with a 2 ms Thread.Sleep until a '>' arrives. It throws an IOException saying "No answer to " plus the command on timeout, and it keeps only the text before '>'. Then it splits that text into lines, trims them, and drops blank lines and the command's echo. Keeping two copies of this loop invites drift.

I will make the engine hold the one copy, as an internal static Send that takes the stream, the command and a timeout. The instance Send will just pass in its own stream and ResponseTimeout. I am not moving the code into a new helper class, because the engine already owns this logic. The other class will keep its interactive check and its line cleanup, call the engine's version with its own ResponseTimeout, and drop its now-unused System.Text and System.Threading usings. I still need to check that the engine's loop times out and strips the prompt the same way, because the other class now depends on that. A test should pin down flushing stale input, cutting at '>', filtering the echo, and the timeout exception.